The file-dialog helpers `FileUtils.TryOpenFileUsingOpenFileDialog` and `TrySaveFileUsingSaveFileDialog` take the chosen path by `ref`. Every caller has to pre-initialize a dummy variable that is never read. The helpers should declare the path purely as an output, so call sites stop carrying meaningless initial values.

Right now the helpers take the path by `ref`, so every call site has to assign something first. The custom-filter dialog sets `conditionFilePath` to an empty string. Other dialogs start at null. The value only matters as a result after the user picks a file. It probably is not read as input, but I still need to confirm in the helper bodies that nothing uses the incoming value, for example as a default file name. The save helper already gets its default name as a separate argument. Switching the parameter to `out` makes the one-way flow explicit, and the compiler then forces the helpers to assign the path on every return path, including cancel.

Because `out` must match at call sites, every caller has to change together. That includes the import and export call sites in the filter, strategy, conditional-format, financial-column, watchlist and custom-indicator code, and the shorter image-picker overloads that take only a title or filter. The existing initializers can stay for now, since they are harmless. A test should check that cancelling returns false and leaves the path assigned, probably null or empty, rather than carrying over a stale value.